The balloon-popping mini-game screen still imports the shared utility library under the `com.beltelor.TLPLib` namespace, which the project is moving to `com.beltelor.LORVARELLib`. The other screens and init parts already use the new library and game namespaces, such as `LORVARELLib` and `LORVARELGame`, with `TLPAds` and `TLPAnalytics` becoming `LORVARELAds` and `LORVARELAnalytics`. With the old names left in place this screen will not compile against the renamed library. It should refer only to the new namespace, including its static imports and any fully qualified type names. Its behaviour must not change.

This screen file imports a long list of library namespaces: collection, components, components interfaces, concurrent, data, dispose, extensions, functional, logger, reactive and validations. It also has static imports of `ComponentLocator`, `UnityCoroutine` and `DisposableTrackerExts`. All of these are under `com.beltelor.TLPLib`. The `Init` constructor also names `com.beltelor.TLPLib.Reactive.IObserver<ScreenEvent>` in full, probably to keep it apart from `System.IObserver`. The library is being renamed to `com.beltelor.LORVARELLib`, and the neighbouring init parts and screen helpers are moving along with it, so this file would be left pointing at a namespace that no longer exists.

The fix is a plain namespace substitution: every `TLPLib` reference becomes `LORVARELLib`, and the sub-namespace paths stay exactly as they are. I could try a global using or an alias to soften the rename. The rest of the project simply rewrites its using lines, though, so I'll do the same here for consistency. It is easy to miss the fully qualified `IObserver` in the constructor signature and the three `using static` lines, so I'll search the whole file for `TLPLib` rather than only editing the top block. Identifiers that keep the old prefix, such as `ITLPIAB` and the `tlpiab` namespace in other files, are not touched, and this file doesn't seem to use them.

Nothing else in the logic changes: the `useBackground` override, the `ScreensEnum.MiniGameBalloonPopping` base call and the constructor's parameters all stay the same. The real check is that the project compiles once the library rename is in place and that no `TLPLib` string remains in this file. The rest of the code, for example the other mini-game screens, still needs a sweep for leftover references. The balloon-popping screen should also open and run as it did before, which confirms that the reactive `IObserver` still resolves to the library's own type.